Two run-flow tests are tied to internals rather than to what a player sees. The boss-dialog test only checks that the boss's state name is no longer "Idle" after the dialog closes. The score-screen test insists the reward text mention "Apple", though a run may collect other fruit. Both should check visible behaviour: the boss holds while its dialog is open and acts once it closes, and the score screen lists whatever fruit this run collected.

The boss test now closes the dialog, runs 1.2 seconds and asserts `bossObs.curState` is not "Idle". That relies on a state-name string and never checks that the boss actually waited while the dialog was up. I'll record the boss's x position and `Data.curHp`, run a second with the dialog open, and assert the position hasn't changed. After `CloseButtonOnClick` and the 1.2-second run, I'll assert the boss either moved or cost the hero HP. I accept both because a boss already in range may strike rather than walk. A failure message, "the boss held", makes the cause clear. The existing checks on the dialog content, the HUD bars and Android back-key handling stay as they are.

On the score screen, "Apple x" is a guess about the level's props. I'll read `Data.RewardDictionary` and require each entry to appear in `score.rewardText.text` as the key, " x", then the value. An empty dictionary would make that loop pass without checking anything, so I first assert the counts sum to more than zero. That needs `System.Linq`. The score, coin and kill text comparisons stay as they are. The other test files are moving the same way, away from `curState` toward positions, audio and on-screen text.